Scanning the offline content folders (general dictionaries, dictionaries, voices) takes the folder name by cutting at the last backslash. That only works for Windows-style paths, so on other separators or odd inputs the name comes out wrong and validation rejects real folders. Folder names should come out right whatever the path form, and the language item status should also be able to say that no download or unzip is in progress.

Each of the three scanning loops gets its folder name with folder.Remove(0, folder.LastIndexOf('\\') + 1). When there is no backslash, LastIndexOf returns -1, so nothing is removed and the whole path is kept. A path that uses forward slashes therefore gives something like "C:/Data/GeneralDictionaries/en-GB" instead of "en-GB". That string then fails checks like OfflineContentHelper.IsValidVoice and breaks the Path.Combine with GeneralDictionariesFolder or DictionariesFolder. Path.GetFileName handles every separator the platform accepts and says what is meant, so I use it in all three places rather than patching the hand-made cut. A path with a trailing separator would now give an empty name, but Directory listing probably never returns one; a test should pin down "en-GB" for backslash, forward-slash and mixed paths.

Separately, LanguageItemStatus needs a name for "nothing in progress". I make NotInProgress an alias equal to Online, so stored and compared values stay the same. The switch statements and UI code that use the status still need a look, since an alias cannot have its own case label.